In the pause flow, tapping quit opens the quit warning, but tapping Cancel does not bring the pause popup back. It should reappear, because otherwise the player is left without the pause menu. Popups need to wait for their real outro rather than counting as closed too soon.

When a popup is closed, the manager sets `isOn` to false and adds the popup to `m_closing`. `Update` then walks that list and probably treats a popup as finished once it is no longer transitioning. But the animator only acts on the new `isOn` in the next frame. If `Update` runs in the same frame as the close, it reads stale transition state, probably ends the outro early, and the follow-up that should restore the pause popup goes wrong. So I record `Time.frameCount` when a popup is closed, and `Update` returns early during that frame. In the popup itself I stamp the frame whenever `isOn` changes, and `isTransitioning` reports false until the next frame. That keeps the popup consistent with its animator.

A frame stamp is simpler than tracking each popup or polling animator state. One `m_closedFrame` covers every popup, so a close delays all processing by one frame, which is harmless. Starting at -1 means it never matches a real frame. The existing test that asserts `isTransitioning` right after `OpenAndCloseOthers` now has to wait one frame first. A new test should pin down that cancelling the quit warning leaves `PausePopup` open.